Two boss fights in the cemetery scenes look or play wrong. Once boss 1's platform rises and tilts into place, the head and the hittable body parts do not end up upright: the body should stand on the floor with the head above it. Boss 3's bullets fly above a player standing in their path and never hurt them, so the volley attack does no damage. Both bosses should look and play as intended, and boss 3's end-of-fight cleanup of enemies should still work.

Boss1 builds a "platform" child under the root at local y -0.5. It places the boss1_head at local (0, 3, 0) and two collider blocks at local y 1.5, sized 2×3×2. But boss1_s pitches the platform so that its local z points up. Anything offset along local y ends up lying along the floor instead of rising from it. I will put the parts in the pitched frame instead. The head goes at local z 3.5. The colliders go at local z 1.2 with their long axis along z (2, 2, 3). Once the platform has risen to 0.3, the colliders are centred at 1.5 and stand on the floor, and the head sits above them. I prefer this to fighting boss1_s's rotation.

For boss 3, boss3_bullet_point sits at height 3. The player stands at 0.5, so the bullets pass over them. I will lower the point to 1 so that a bullet's path crosses a player in line. With boss3_s firing more than one ray, a hit can cost 20 or 40. The scene also tags the boss3 root "enemy". That forces boss3_s's death cleanup to skip itself when it destroys every enemy-tagged object. I will drop the tag here and let that loop destroy every enemy-tagged object. Other code that may look the boss up by tag still needs a check.

The tests should check that boss1_collider1 ends up at world y near 1.5 and that the head is above 3. They should also run a real boss 3 volley at a player in its path and expect a loss of 20 or 40. The separate earth-effect height check stays on its own.